The 3D scatter chart is hard to read and maintain because the scatter group members it relies on have opaque one- to three-letter names. Several unrelated operations share the name `a` and differ only by their arguments: setting data, drawing a point, drawing a drop line, computing an image map rectangle and drawing a symbol. The per-axis data arrays and the group name are just as cryptic. Each member should get a name that says what it does, so the layout, drawing and image map code can be followed and changed safely. Chart output must stay exactly the same.

The chart class holds its groups in m_scatterGroups and talks to each ThreeDScatterGroup through members whose names carry no meaning. addScatterGroup passes the x, y and z arrays to g.a. onLayoutLegend calls d() on every group. onLayoutContents reads the arrays back through the fields anb, anc and ane to find the axis ranges, then calls e() to set up plotting. The drawing code asks c() whether drop lines are wanted and calls a five-argument a to draw one. A three-argument a draws each point, and a two-argument a returns the int[] rectangle used for the image map. The template formatter reads ana as the dataset name. Anyone reading the range logic, such as the fallback to grid indexes when x or y data is missing, has to work out which field is which axis.

I mean to rename these members after what they do. SetData stores the arrays, and LayoutLegend and PrepareSymbol cover the two layout hooks. HasDropLines is the query, and DrawDropLine, DrawPoint and GetImageMapRect split the overloaded a. The fields become xData, yData, zData and name. I prefer this to adding comments at each call site. Comments would have to be repeated wherever the group is used, and they drift. Keeping one overloaded a would still leave the reader to pick the meaning by counting arguments.

The renames have to be made in the group class itself, at every call site in this chart, and in the internal draw item for symbols. That item's Draw currently calls group.a(d, x, y, index, sortKey) and will call DrawSymbol. It is another overload of a, so it has to be renamed in the same step. Otherwise the class would keep a lone a that means something different again. Other callers of these members probably exist and still need a search. The renamed members must stay at least internal so this chart and the draw item can still reach them.

The main risk is overload resolution. If a call site is missed, the compiler usually catches it, because the leftover overloads have different parameter counts or types. A double[] triple cannot bind to the double triple used for points. Even so, I will remove every a from the group rather than leave any behind, so no stale call can quietly bind to a different method. Naming the field name may clash with the constructor parameter of the same name, which the chart passes in. Inside the group the assignment probably needs this. to qualify it, and I need to check that.

No logic changes. The range scan still uses NumericUtil.ArrayLength into the hasXData, hasYData and hasZData values, with the same fallbacks to grid indexes. Drop lines are still only drawn when the group reports it wants them, and origin still becomes -1 when no group has drop lines. The image map still skips points whose rectangle is null. The formatter still answers both "dataSetName" and "name" with the group's name.

Since behaviour must stay the same, a test should render a chart before and after the change and compare the results. The chart should have several groups: one with full x, y and z data, one without x values so the grid-index fallback is used, and one with drop lines turned on. The test should compare the image bytes or draw calls, the image map output including coordinates and URLs, and the text that "{dataSetName}" and "{name}" produce in templates. The legend layout should match as well.